Our box collider override component does nothing at the moment. Capturing the collider's current values into the portrait or landscape slot has no effect, and applying either override, even as a batch, leaves the collider as it was. Orientation-specific collider sizes therefore never take effect, and they should.

Right now every method that moves data between the component and its BoxCollider has an empty body. CopyBoxColliderValuesToPortrait, CopyBoxColliderValuesToLandscape, ApplyPortraitOverrides and ApplyLandscapeOverrides all return without doing anything. The batch variants ignore their label and also do nothing. I want each capture method to copy from _collider into this component's portrait or landscape data through CopyPortraitData or CopyLandscapeData. Each apply method should make the same call with source and target swapped. Every call goes behind HasBoxCollider() so that a missing collider makes the method a no-op rather than an error. This follows the same guard-and-copy shape I am giving the renderer, camera, sphere collider and material override components, which keeps them consistent.

The batch methods take a label that probably names an editor undo step. I am not adding undo grouping here. Outside the editor the label means nothing, so each batch method just calls the matching apply method, and I will note that in a comment. Tests should cover three things: a capture followed by an apply restores the captured values to the collider, portrait and landscape data stay separate from each other, and calls made without a collider do nothing.